The hero spawner keeps two fields whose names differ only in capitalisation: a private `RebornTime` countdown and the public `rebornTime` duration. They are easy to mix up when reading or editing the reborn overlay logic. Give the countdown a clearly distinct name so the two are unmistakable, without changing any behaviour.

Right now `RebornTime` holds the seconds remaining until respawn. It is set to `rebornTime` when the hero dies, in the same place `Invoke("SpawnHero", rebornTime)` is scheduled. It is decremented by `Time.deltaTime` each tick while positive, and it drives `Reborn.fillAmount` through `1.0f - ((rebornTime - RebornTime) / rebornTime)`. The configured duration, `rebornTime`, is public and probably set in the inspector. Because the two names differ only in the first letter's case, the fill formula is hard to check at a glance, and a slip could silently swap the duration for the countdown.

I'm renaming only the private field, to `rebornTimeLeft`, and updating its assignment, the `> 0` guard, the fill computation and the decrement. Renaming the public one instead would break serialized inspector values and any external references, so I'm leaving it alone. The field is private, so nothing outside this class should refer to it, though a quick search is worthwhile. The expressions and the 0.01 threshold stay exactly as they are. A test should confirm that the fill still starts at 1 on death and reaches 0 by the time the respawn happens.